Several faults in the models window need fixing and covering with tests. After a capacitor node's right-click menu, the capacitor root node's menu still shows "delete data". An inductor data file with a bad line, or a Z1P file with no option line, leaves an empty model node in the tree, and the user never sees the file error. After taking a material in the material dialog, the models window can stay disabled. Closing the models window overwrites the S-parameter line widths and styles. Each of these should behave correctly.

I'll start with the capacitor context menu. Kondensator_Modelle_ContextMenuStrip1 has its items hidden at the top of the navigation routine, but only items 0 to 6. Items 7 and 8 are set only in the level 1 and level 2 branches. A root-node right click therefore keeps whatever those branches last set, and "delete data" (item 8) stays on the root after a capacitor node's menu. The existing comment admits this. The simplest fix is to hide all nine items in the same reset block, so each branch shows only what it sets itself. I'll update the comment to match.

The inductor import adds Hauptknoten_Modell_Parameter to the second root node before Lese_Daten_Mu_RE_Mu_IM_in_den_Tree reads any lines. A line such as "2 1900 x" stops the read with an error, and the empty main node stays in the tree. I'll add the node to the tree only at the point where the data node is attached, after every line has been read. The following code already finds the node as the last child by index, so it keeps working. The file-open handler also ignores Error_String. I'll show a message box with the node name, " : " and the error text whenever the string is not "no". The Z1P path is different: it adds Unterknoten before Berechne_Impedanz_aus_Z1P_und_bei_bedarf_einen_Daten_Knoten runs, and moving that add would touch more code. There I'll remove Unterknoten afterwards if no data node came of it. That error already goes to the message list ("error, to many control lines..").

In Material_Data, every exit path sets Me.Visible = False, including cancel. The form is a default instance that is reused. Hiding it probably does not give the caller's windows back in every case, and the symptom is that the models window stays disabled after a material is taken. I'll use Me.Close() on every exit path, including the one that calls Container_Modelle.Lese_Complex_mue_Datei right after. I still need to check that closing the default instance and opening it again later behaves as expected.

Closing the models window collects each node's colour, width and style for the ini file. It writes them into Linien_Farben_S_Parameter, Linien_Dicke_S_Parameter and Linien_Art_S_Parameter, so it overwrites the S-parameter settings as a side effect. I'll use separate Linien_*_Modelle arrays in both the fill loop and the write loop. I still need to look at where those arrays are declared and sized, and at whether Lade_ini_File_Modelle reads into the same arrays. The width of 0 still becomes 1, and each line keeps the "colour width style" layout.

The tests pin down each case. For the menu test, I open a capacitor node's right-click menu, then the root's, and assert that only items 0 and 1 are available. Then I delete through item 8 and check that the node is detached and the count drops by one. The other tests stop at the "no license" message, so this one has to run its clicks in a licensed state and restore that state afterwards. For the bad inductor file, I catch the message box text with a timer that reads and closes the box. I assert the exact "Schlecht : no number in line: 1 for imaginary value", and I check that no node remains after either that file or the Z1P call. For the material dialog, a timer drives read, filter "ferr" and OK. I assert that one node is added and that the container is enabled. For closing, I set slot 0 of the S-parameter width and style to 7 and 3, close the window, and assert they are unchanged. I also check that the first ini line matches the first data node's colour, max(1, width) and style.